In Scaler, the size-scaling code declares a local RectTransform called `transform`, which hides the component's own `transform` member and makes the code confusing to read. The local should be renamed so it no longer clashes with the member name, with no change in behaviour.

Inside the non-Text branch of Scaler, I fetch a RectTransform from `element.component` and store it in a local named `transform`. Inside a MonoBehaviour that name already means the Scaler's own transform, so a reader can easily think the Scaler itself is being resized, when it is actually the element's component. The compiler probably also warns about the hidden member. I am renaming the local to `rectTransform`, which says what it holds. I am keeping the null check and both `SetSizeWithCurrentAnchors` calls exactly as they are. Each call still runs only when its own size component, `element.size.x` or `element.size.y` respectively, is greater than zero. The stray double semicolons stay too, since they are harmless.

In DeviceProbe, a GameObject local is called `text` even though the Text component next to it is called `item`. I am renaming it to `itemObject` as part of the same cleanup. Neither change alters behaviour, so no new test is needed. A compile, plus a check that the UI still scales, is enough.